Exporting to Vassal or to a folder builds the deck design twice: once to find the card back and once to get the deck itself. That wastes work, and the back handed to the exporter does not come from the same deck object it exports. Each export should build the deck once and take the back from that deck.

Right now the DeckBack property calls BuildDeck(false) and returns the first entry of CardBacks, or null if there are none. Both the Vassal export handler and the VG export handler pass this.DeckBack and then call this.BuildDeck(false) again for the deck argument. So each export builds the deck twice, and the back and the deck come from two separate builds. DeckBack has no other purpose, so I'll remove it. In each handler I'll build the deck once into a local after the dialog returns OK, then pass deck.CardBacks[0] and deck to VassalExporter or VGExporter.ExportDeck. The VG path still calls RefreshCards afterwards.

One edge case changes. With no card backs, DeckBack quietly returned null and the exporters got a null back. Indexing [0] will now throw instead. I still need to check whether either exporter could handle a null back, and whether a deck with no back can reach these handlers. If it can, the handlers may need a guard. A test should confirm that one export builds the deck only once and that the back passed is the first CardBacks entry of that same deck.